Tournament mode works out which moves the player has by looping up to the current move level. Each step is labelled with an opaque numbered name such as "Movement_7" or "Movement_13", so nobody can tell which step unlocks Phoenix Leap, Greet Counter or Dodge. It also keys off a different list from the one the upgrade system uses to define move progression, and the two can drift apart. Tournament unlocking should follow the upgrade system's own named list of moves, so it always matches story progression and reads clearly.

The tournament setup loops an index from 0 up to and including m_iMoveLevel. It casts each index to GameController.MoveLevel and switches on it. Each case turns on the input flags for one move on ArenaInputManager, FocusInputManager or Shuyan's FocusController: combos, heavy attack, combat roll, blocking, light attacks, movement, greet and greet counter. The greet counter case also swaps Arm Twist for Chest Flurry, Multi-Punch and Arm Break. Each move stays enabled from its own level upward, and the existing comment says the switch order does not matter.

The problem is the enum the index is read through. The Movement_N names carry no meaning, and progression is really owned by the upgrade system. The upgrade system probably holds its own enumeration of moves, so tournament mode should be read through that one. Other enum cleanups are happening alongside this, such as GameModes.Arena and ResourceFullEvent.ResourceType.Focus, so this fits the same pass. I will switch to UpgradeSystem.MovesList and map each old case to its named move: Movement_1 to Movement, 2 to LightAttack, 3 to Block, 4 to ThunderPalm, 5 to WhipKick, 6 to SwayingFists, 7 to PhoenixLeap, 9 to HeavyAttack, 10 to Dodge, 11 to Greet, and 13 to GreetCounter. I could rename the members of GameController.MoveLevel instead, but that keeps two parallel lists. I could also rewrite the loop as threshold comparisons, but that changes more than I need. Swapping the enum keeps the cumulative loop and the case bodies as they are.

The main risk is the integer cast. The loop feeds raw ints, and m_iMoveLevel is probably the same int the upgrade system stores, so it needs a look. This only works if each MovesList member has the same underlying value as the MoveLevel member it replaces. If MovesList starts at a different base or orders its members differently, moves would unlock at the wrong level without any error. I will check MovesList's declared values before relying on the mapping. Index values with no case, such as 0, the old 8 and 12, and anything past the last move, simply do nothing. I need to confirm that whatever MovesList has at those positions should indeed enable nothing here.

Other references to GameController.MoveLevel across the project need a look. If it is being retired, every remaining use has to move to MovesList too. Places that compare or store move levels as ints should keep the same numbering.

A test should set each move level in turn, run the tournament setup, and check that exactly the moves at or below that level are enabled. It should cover the lowest level, enabling only movement, and the greet counter level, where Arm Twist is off and Chest Flurry, Multi-Punch and Arm Break are on. A level with no case should leave the flags from lower levels untouched.